Switching the preview model, or its wireframe mode, makes the renderer clone all of its materials on every update. Scrolling through items in the preview therefore piles up material copies that are never used. Previews should change materials without creating these throwaway copies.

Both preview paths in ModelUpdater read `mr.materials`, edit the array and assign it back. In Unity that getter does more than return a copy of the array. It also gives the renderer its own instance of every material. In the mesh path the loop over the five slots then overwrites each entry anyway, so those instances are made only to be dropped, on every call. Reading `mr.sharedMaterials` also returns a fresh array, so editing it does not touch the assets. Changes still apply only when the array is assigned back, so the existing comment stays true once reworded.

The second path, which switches by `WeaponType`, uses the same pattern. I am making the same switch there, but I still need to check that it fills every slot it relies on. Any slot it leaves alone would now hold the shared asset. Anything that later edits that material's properties would then change it for every renderer using it. A test should call both paths many times and check that the number of loaded Material objects stays flat. The renderer should still end up with the expected materials, wireframe or not.